The code-built host can run the Start, PreTraining, Replay and Sandbox scenes, but not Training. Choosing Training from the start menu, or naming it on the command line, gives no kitchen, no avatar and no prompts. I want Training to build like the others. The avatar should appear and be picked up by the detector, and the prompt levels should climb over time and reset on a new step. The host should also accept a `--vr` option that sets the database's VR flag, as the Start scene's inspector would. That way the avatar and VR paths can be exercised and tested without the editor.

Today `Register` knows four scenes and no prefabs. `Kitchen` builds the singletons, the Detector and HandData. It puts the `HandGenerator` on an object called "HandGenerator" with the two rigged hands loose at the root, then builds the task manager and the items. `Singletons` creates the Database with the component's default VR setting, and nothing lets the host choose it. So loading "Training" has nothing to build. The training scripts expect objects that do not exist: the avatar prefab, the speech balloon, spot light, rope, the ghost hand, the demonstration hand, and a desktop/VR pair of configurations to switch between.

The Training scene will reuse `Kitchen`, as PreTraining does, and add its own objects around it. `PositionSender` has to go onto the six items after `Kitchen`, because only then do they exist for `Player.FindAny`. I create Demo1 ahead of the kitchen, so it comes before the Detector in creation order. Whether Start order really depends on that still needs a look. The avatar is instantiated at runtime, so it has to be a registered prefab rather than scene content. "ALICE" gets the decision, motion, sound and word scripts, an AudioSource and a NavMeshAgent on the root. A child "Alice" carries the Animator, `AvatarDirection` and `AvatarErrorLess`, because the detector looks the animator up on that child. "ROPE" only needs a trigger collider.

The ghost hand and `virtualRealityConfiguration` both take a desktop and a VR configuration object. The cleanest fit is to make the kitchen itself hold that pair rather than invent a separate rig for Training. So I rename the "HandGenerator" object to "DesktopConfiguration" and parent both hand rigs under it, so switching the parent switches the hands. Beside it goes a "VRConfiguration" with a camera, a hand controller and a rigged right hand. Then `GhostHand` can find both by name. This changes PreTraining too, since it shares `Kitchen`. I still need to check that nothing looks the generator up by its old name. The VR camera is tagged MainCamera while the kitchen presumably also has a "Main Camera". That is only sound if the VR branch is switched off when VR is off, and how `virtualRealityConfiguration` handles that still needs a look.

The VR choice belongs to the host, not to a scene. I keep it as a static on `Scenes` that `Singletons` copies onto the Database when it creates it. The entry point has to set it from `--vr` and drop that flag before taking the first remaining argument as the scene name, so `Training --vr` and `--vr Training` both work. The ghost hand's fingers need bone transforms and its palm a Renderer, or `RiggedHand` will have nothing to drive.

Two scripts the scene uses have faults. `AvatarErrorLess` moves the milk to a y of 604 instead of 6.4 at step 0. `AvatarDecisionMarking` dispatches the walk and push events before setting `_AvatarState`, so listeners see the previous state. I set the state first in both prompt levels.

Tests should pin the behaviour, not the object tree. Clicking Training from Start puts "ALICE(Clone)" at the base inductive position, and the Database holds its transform, decision component, the child's Animator and an agent, with `StartMenu.SFLAG` at 2. `errorlessTime` starts at 3, the prompt level rises with time, step 1 follows the waiting row with the level back to 0, and level 5 does not move on. Grasping the current step's item restarts the timer, and a new step resets the level and returns the item to its place. The avatar state names follow the level, with "Target" at the collaborative position.